The movement code in PixelMover carries casts the compiler does not need. One converts the move point before assigning it to the local position. Another turns the sign of the velocity into an int. They add noise and may raise redundant-cast warnings. Sibling scripts have the same clutter. The casts should go without any change in movement behaviour.

When PixelMover applies a non-relative move point, it casts currentMovePoint.point to Vector3 before assigning it to transform.localPosition. The point is probably a Vector2, and Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the cast changes nothing. The relative branch builds its own Vector3 with zDepth and stays as it is. For direction, dirX and dirY multiply (int)Mathf.Sign(...) by Vector3.right or Vector3.up. Mathf.Sign only ever returns 1 or -1, so truncating to int and widening back to float for the multiply gives the same values. Dropping both casts is purely cosmetic.

The same kind of redundant cast sits in AudioManager, where the result of Resources.LoadAll<AudioClip> is cast to AudioClip[], and in CursorCollider, where collider.center is cast to Vector2. I'm cleaning those alongside this file so they stay consistent. A check should confirm that absolute moves land on the same localPosition as before. It should also confirm that dirX and dirY are unchanged for positive, negative and zero velocity. A zero velocity still gives a positive sign, and velX or velY is 0 in that case.